Two small spots in the rendering and profiling code carry dead weight. In the primitive flush, the scratch vertex buffer is copied into a local alias that adds nothing. In the profiler's frame-end routine, the field holding the current segment is set to null and then at once checked for null, wrapping the print block in a condition that can never be false and adding a level of nesting. The code should read plainly, with no change in drawing or in what the profiler prints or when.

In Prims, after the list is copied into _scratch through CollectionsMarshal.AsSpan, the code binds the local `arr` to _scratch and then passes `arr` to DrawUserPrimitives inside the chunking loop. The local is only an alias. Nothing reassigns _scratch between the copy and the draw calls, so passing _scratch directly refers to the same array. I keep the growth check, the copy, the pass loop and the 30000-vertex chunking exactly as they are, and I keep the comment about the ~65k cap, since it still explains why the chunking exists.

In Prof, the end-of-frame method calls Begin("_") to close the previous segment and then sets `_cur = null`. The next line is `if (_cur == null)`. That test always passes, because the field was assigned null on the line before and nothing runs in between. I drop the test and pull the `Sw.Elapsed.TotalMilliseconds - _lastPrint > 2000` block out one level. The body stays the same: it clamps _frames to at least 1, builds the parts from Acc while skipping the "_" key, writes the "[prof]" line, then clears Acc, resets _frames and updates _lastPrint. Any guard on `On` that comes before these lines is untouched.

Neither edit changes behaviour, so there is nothing new for a test to cover. If there is a harness, it should check two things. Large vertex lists still draw in chunks without going past the cap. The profiler still prints at most once per 2000 ms window, with per-frame averages that leave out the "_" placeholder. I also need to confirm that nothing else reads `arr`, since it is only declared in this method.